The comments in the RCI_I05 message class still say that an empty entry left by splitting CRLF input breaks parsing. MessageParser now drops those entries, so the comments mislead readers. They should describe the current behaviour, matching the other message classes.

The RCI_I05_Message string constructor splits on both '\r' and '\n'. Its doc comment says the empty entry this leaves between segments cannot be read by the three-character lookahead. The comment in Parser also names that empty CRLF line as an example of something that throws at Substring(0, 3). MessageParser now drops empty entries before they reach Parser, so both comments describe a failure that no longer happens. I should still confirm that MessageParser does this for every path that calls Parser.

I'm changing only comments, not code. The doc comment should say that MessageParser drops the empty entry. The Parser comment should keep the real rule, that a line shorter than three characters throws, but lose the CRLF example. A non-empty fragment of one or two characters still fails, so the warning is still needed. The same wording goes into the many other message classes whose constructors split the same way. A test should show that a CRLF-terminated RCI_I05 message parses through the string constructor.